The UI test for date intervals only adds ranges in chronological order: days 7–8, then day 10, then days 12–13. It cannot show whether the history lists the days first to last when ranges are entered out of order. The test should add ranges in a scrambled order and still expect a chronological history.

The test first confirms that an invalid pair triggers the "the dates are not valid" dialog. Next it picks From and To dates with PickDate and taps btnAddDateInteval three times, going 7–8, then 10 alone, then 12–13. Then it checks that Day(10) formatted as "MMMM dd yyyy" appears and long-picks row 1 of lvDateIntervals. Because the input is already sorted, a history that only shows ranges in insertion order would pass too. The ordering behaviour is never really tested.

I'll enter 12–13 first, keep 10 in the middle, and add 7–8 last, with a comment that ranges may come in any order. I'm keeping the same three ranges rather than adding new ones, so the later assertions keep working. The Day(10) check and row-1 long pick work either way, since day 10 sits in the middle of both orders. Whether the app sorts these rows still needs a look. A check on the first and last rows would pin down that the history runs from day 7 to day 13.